Background download jobs for remote drawings can currently pop up an interactive sign-in, and a failed single-drawing download can discard the existing local copy. Background jobs should never prompt the user, and a failed download should always leave any existing local file untouched.

Today DownloadManager calls remoteDrawingDownloadService.DownloadAsync with a keepExistingOnFailure flag. The single-drawing path passes false and the batch path passes true. So a failed single download can drop the existing local file, while a batch download keeps it. The flag also says nothing about authorization. Both call sites run as background jobs, so a sign-in prompt opening from them is wrong. I'm replacing that parameter with allowInteractiveAuthorization and passing false from both paths. I'm also updating the comment to state the intent: no interactive sign-in, and existing files survive a failure. Keeping the old flag alongside the new one would keep the inconsistent behavior, so keeping existing files becomes the service's default.

The signature change touches the service and its interface. Any interactive caller probably needs to pass true, which I still need to check. The NotRemote fallthrough stays the same in both paths. Tests should cover three things. A failed single download keeps the prior local file. Neither path triggers an interactive prompt when authorization is missing. NotRemote still falls back to the server download.